When a page built on an already open job is closed, its cleanup disposes the job's own database, so the job is left without a working database afterwards. Closing such a page should release only a database the page opened itself. The job's database should stay open until the job closes.

Today DisposeDati tests PtrAllocaDB != null and goes through the property. When this instance never allocated its own AllocaDataBaseSQLiteNet4CSharp, the property probably resolves to the current job's database object. That object gets DisposeDati'd, and then only the local field is cleared. The existing doc comment says this outright. So a page built on an open job tears down the job's database when it closes, probably through its DeAlloca. Checking _allocaDB for null instead of the property would be close, but it ties ownership to the field's current value. I'd rather record ownership explicitly: a private _apertoDaQuesto flag, set only in the branch that news up the allocator and calls AddDataBase(nLavoro).

DisposeDati then acts only when that flag is true. The doc comment needs updating to say the job's database stays open. Other overrides of this virtual method, and callers that relied on the old behaviour, still need a look. The test should build a page on an open job, read some data, call pagina.DisposeDati(), and then load the job's general data again (lav.CaricaDatiGeneraliLavoro()) to show the job's database still works.